In the console command loop, the "hit" and "ball" commands each repeat the same null check and the same "the GUI example has no ball" error before touching the scene. This is duplicated boilerplate that could drift apart if one copy's message or condition gets edited. I want a single shared guard for "this command needs a ball scene", with behaviour and error text unchanged.

Today both "hit" and "ball" check whether scene is null and throw an ArgumentException with the message "the GUI example has no ball". Then they use scene directly. The "ball" case goes on to reach through scene.Player twice, once to set the transform position and once to set the Rigidbody velocity. I want one small static helper that returns the scene, or throws that same exception when the scene is null. The callers can then chain off it, as in WithBall(scene).Hit(...). Using a null-coalescing throw expression keeps the helper to one line. I prefer it to a void "EnsureBall" method because a method that returns the scene lets the call sites stay single expressions.

In "ball", I'll pull WithBall(scene).Player into a local, so the null check runs once and the two assignments read more cleanly. Ordering is preserved. The float parsing still happens before the guard, so a bad number still fails first, as it does now. In "hit", PrintStatus(scene) still follows the Hit call, so it only runs once the guard has passed. A test should confirm that both commands still raise ArgumentException with the same message when there is no ball. It should also check that positions and velocities, including the zero default, are set as before.